Clicking a room's edit button in the Rooms grid faults when the room's screen opens. The Ventilation tab tries to bind name, description and colour controls that a room's aspect does not have. Opening a room's screen should work and show each tab's fields.

The binding container setup leaves out the _bsVentilation entry for name, description and colour only when ComponentInputModeType is Wizard. A room's own aspect comes in as ModeB, so the binding for those controls still gets registered. That binding then points at members the aspect lacks. The visibility and highlight containers in the same view also gate this entry, but on other modes: SingleComponentMode and CopyFromVariant. So the three places disagree about when the entry is absent. I'm making all three skip the entry for ModeB, so the binding, visibility and highlight maps stay consistent. I'm also updating the comments so they describe the room's aspect. Code that reads the container by _bsVentilation already has to cope with the key being missing, and that stays true.

A similar fault happens in the Emission view, which casts the room's aspect to a named item and should hide the description group in FixedValue mode. The template container should fill its panel so each tab's fields are not stuck at a small default size. A test should click EditRoom, open the Ventilation tab, and check that VentilationUserControl is taller than half the page.